The main window's code is spread over several partial files, and they no longer fit together. Two of them each declare a parameterless constructor. The trade-grid column state also lives far from the constructor that sets up those columns. The view model field claims to be non-null even though it is unset until a data context arrives. The window should build cleanly, keep related state in one place, and be honest about nullability.

Right now this partial declares `_viewModel` as non-nullable with a `null!` initializer. It also holds all the trade-grid column bookkeeping: `_allTradesColumns`, the case-insensitive `_toggleableTradesColumns` and `_toggleableColumnMenuItems` dictionaries, `_defaultTradesColumnOrder`, `_tradesColumnWidths`, and the `_autoFitScheduled`, `_settingColumnWidth` and `_widthSaveScheduled` flags. Another partial has a bare `MainWindow()` that only calls `AvaloniaXamlLoader.Load`. The real constructor calls `InitializeComponent`, hooks `DataContextChanged` and now also assigns `MainTabs.Template` and the cell templates for `ColSide`, `ColViolations`, `ColScreenshots` and `ColAutoTags`. Two parameterless constructors cannot coexist, so I drop the bare one and keep the full constructor.

I move the column fields next to that constructor in MainWindow.2.axaml.cs, since that is where the columns are wired. The header comment here then describes only the view model, the plots, their frames, auto-scale modes, drag tracking and the update dialog. The moved dictionaries must keep `StringComparer.OrdinalIgnoreCase`, or column keys stop matching across letter case. Making `_viewModel` nullable means every use has to check for null or bail out when no data context is set yet. I probably need to sweep the other partials for that. A test should construct the window without a data context and confirm nothing throws. It should also check that toggling a column by key in either case still finds the same column and menu item.